When a player opens a card's big view from the build menu and taps upgrade while owning only one copy, the upgrade is refused and the shop's offer appears. If the player declines that offer, the big card is still open, as it should be. The wanted outcome is that tapping its close button then closes it and it stays closed, without popping back. This path needs regression coverage so a player is never stuck with the card.

The suite already drives the park through InThePark.Run and frame steps with EngineLoop.RunFrames. I want a scenario that follows the whole refused-upgrade path. Give the player a single Resto_Burger through CardInventory.Instance.AddCard, tap its card in OpenServices(), and get the ParkEntityInfoView. Then call UI_UpgradeButtonClick and check that burger.ownedCard.Level is still 1. Next, decline the shop offer by calling CloseDialog on the GameDialogView registered as Views_PopUpYesNoView. At that point the info view should still be active. After UI_CloseButtonClick it must be inactive.

The risk I care about is a view that comes back after being closed. Probably the refused upgrade or the declined dialog queues a restore of the info view, and that restore fires after the close. A few frames right after the close would not show this, so I wait 120 frames before the final assertion and 10 frames after each earlier step. The test should pin down three things: the level is unchanged, the big card is visible once the offer is declined, and it is not visible long after it is closed. If the test fails, the fix belongs in the view or dialog flow; I still need to look at how the declined offer returns control to the info view. No other file needs to change for the test itself.